The Ben10 player states use bare integers for state IDs, such as 2 for a queued jump and 8 for the fast fall. Readers cannot tell which transition is meant without looking up the numbers. The transitions should name the states they refer to, with behaviour unchanged.

Today Ben10FallJumpPlayerState's ApplyTransitionOnFinish checks `!IsStarted && TransitionOnFinish == 2` and then calls ChangeState(8). In every other case it falls back to the base rules. The summary comment speaks of "TransitionOnFinish==2", and the inline comment speaks of "state 8". Neither tells you what those states are. The sibling fall and change-lane states queue the jump by setting TransitionOnFinish = 2 and dispatch on 5/6/2 in the same way. So the meaning lives in magic numbers that have to agree across files.

I will swap the literals for casts of Ben10PlayerStateEnum members: Jump for the queued value and FastFall for the target. I keep the int comparison so the TransitionOnFinish and ChangeState signatures stay as they are. I also reword both comments to use the state names. The mapping must be exact, with Jump equal to 2 and FastFall equal to 8, and that needs checking against the enum definition. A test should pin down that a jump queued at the natural end of the fall still lands in the fast fall state, and that other endings still take the base path.